Each new camera frame assigned to the picture box leaves the previous bitmap undisposed, so memory and GDI handles pile up during long camera sessions. Old frames should be released as soon as they are replaced, and a test should prove this happens.

Today the camera test only checks that a QR code has been sent to the relay exactly once and that pictureBox1 then holds some Image. Nothing checks what happens to earlier frames. In the form, the invoked frame handler puts the new bitmap into pictureBox1.Image and never disposes the one it replaces. That is the leak I am fixing in the form. I will also dispose the replaced image for pictureBoxQR, and the Pen and Font made in the paint code, using the same pattern. While I am there, the camera lookup gets a bounds check on the moniker split.

In the test I keep a reference to the first image and wait, with Isle and a limit of 5, until pictureBox1.Image is a different object. Then I assert that reading Width on the old bitmap throws ArgumentException, because that is how a disposed GDI+ image behaves. I check disposal directly rather than watching memory, because memory checks would be flaky. One edge case matters: the old image has to be disposed after the new one is assigned, so the control never paints a dead bitmap.